When a DhKozijnProfielGlaszetting is loaded from XML, its contra A shape is dropped, so PasvormContraA comes back null even though it was saved. Loading should restore the stored contra A shape so that a save-and-reload round trip keeps it.

Right now XmlRead on DhKozijnProfielGlaszetting checks whether the first child node is named "PasvormContraA". If it is, the code only steps over it to reach the base data, and then calls base.XmlRead. The shape is discarded, so the constructor that takes a parentNode always leaves mPasvormContraA unset unless something else sets it. The fix is to build the shape from that node, as a DhKozijnPasvorm(oBasisNode, this), before moving to the next sibling. The existing skip logic already finds the node in the right place, so I keep it and only add construction inside it. When the element is absent, the field stays null and the base read still starts at the first child. The doc comments on the constructor and on XmlRead need to say the shape is now read.

A test should build a glaszetting from XML with a PasvormContraA element of kind ContraA, then assert that PasvormContraA.Pasvorm equals ContraA. This matches the existing glaslat and glasroede checks. The base data after that element should presumably still be read correctly.